The outfit display code that shows a player's clothes is hard to read and easy to misread. Its methods take a parameter with the same name as a public field of the class, so the field is reached only through an explicit `this.` and the two are easy to confuse. Locals carry meaningless names such as numbered flags, arrays and nums, and two private fields have unclear names. I want the code readable, with every name saying what it holds. Behaviour, RPC names, public fields and method signatures as callers see them must not change.

All five methods that update the outfit (`SyncCloth`, `SetCloth`, `setCloth`, `SetLastClothAndBake`, and the loop in the method that only toggles objects) repeat the same two patterns. One marks each `ClothBase` entry as worn if its index appears in `ids`. The other walks the `PlayerCustoms` field and shows each custom whose `Name` appears in the incoming string array. A `HairOnly` custom is hidden when any worn cloth with an in-range id has `CantHair`. The incoming array is also called `PlayerCustoms`, so inside these methods the bare name means the parameter, and the field needs `this.PlayerCustoms`, copied into a local first. Each inner loop also copies the array into a throwaway local (`array`, `array2`, `array3`) before a `foreach`, and the booleans are `flag`, `flag2` and `flag3`. It takes real effort to tell that `flag3` means "hair allowed" and `flag2` means "this custom is shown".

I plan to rename the parameter to `customs` in every method. That removes the shadowing, so the field reads simply as `PlayerCustoms` and the copy into `playerCustoms` goes away. I will drop the copies too and iterate `ids` and `customs` directly, which gives the same iteration. The booleans become `worn`, `shown` and `hairAllowed`. Loop variables become `id` and `custom`. The bake list becomes `toBake`, the result transform `result`, and the renderer `skinned`. The local named `transform` is the worst case, because it hides the inherited `transform` property, and the code already has to write `base.transform` beside it.

For the private fields, `tryobjects` becomes `newObjects`, which pairs with `OldObjects` and says what the array is: the set handed to `AddDeleteGameObjects` and then remembered for deletion on the next bake. `TheParrent` becomes `bakeParent`. I will not touch the public fields `Parrent`, `PlayerCustoms`, `ClothBase`, `Baker` or `AllCloths`, even though `Parrent` is misspelled. Unity serializes public fields by name, so renaming them would probably break the references already set in scenes and prefabs unless a migration attribute is added. That is a separate job. The method names stay as they are as well. `SyncCloth` is called by string through `View.RPC`, and `SetLastClothAndBake` is called directly by the scanner. Photon passes RPC arguments by position, so renaming the parameter should not affect the network call, but the scanner's calls are worth a quick check.

The tricky parts are the behaviours that look like accidents and must survive. An id that appears twice adds its object to the bake list only once, because the search breaks on the first match. The first bake passes a null `OldObjects`. Only the `HairOnly` check tests bounds, so an out-of-range id is ignored there but still fails to match any index in the worn loop. I will keep the order of statements exactly as it is, including setting the layer only when `PhotonNetwork.isNonMasterClientInRoom`, and the choice between `base.transform` and `Parrent` based on `switcher.See`. I will also keep the comments that explain these points.

The scanner class that calls into this code is getting the same cleanup at the same time, with clearer parameter and local names, so the call sites and the callee will read consistently. Nothing else should need to change, since no public name is affected.

A test should confirm that the behaviour is unchanged. With a `CantHair` cloth worn, a `HairOnly` custom named in `customs` stays inactive, and it becomes active once that cloth is removed. A duplicate id yields a single object in the bake input. An out-of-range id does not throw in the hair check. Calling `SetLastClothAndBake` twice passes the first call's array as the delete set on the second call.